The menu's promo carousel misbehaves in several ways. On a first start, with no item chosen yet, tapping the house banner should open the house page. The second frame of a two-frame banner is copied wrongly. When a banner's download fails, no spinner or stale state should be left behind. The carousel should keep wrapping correctly afterwards.

In ZneGifLoader, HandleAdsClick falls back to the house URL only when mAdsDetailsArray is empty. On a first start the list can hold items while mSelectedIndex is still negative. A tap then indexes the array with a negative index instead of opening the house page. I'll widen that fallback to cover mSelectedIndex < 0, rather than forcing a default selection, because the house banner is what shows at that point.

The second-frame split loops i from _width up to _mTextureBanner.width and writes at i into a texture only _width wide, so it writes outside _mLoadedTexture2. The loop should stop at _width * 2 and write at i - _width.

When a load fails, _mIsTextureLoaded probably keeps a stale value, so I'll also reset it in the other branch. That branch's exact condition still needs a look.

In MenuTests, the first-start test should tap the house banner and expect the house URL. It should then make one banner's download fail through a closed port and assert that neither progress indicator shows. Finally it should check that arrows and clicks still land on the right item.